The test that the description box takes its values before it is on a page proves very little right now. It builds a RichTextBox in memory, sets Text, Columns and Rows, and reads them back. A page without a server-side head still needs coverage: it sets the box's size in its markup, before the box is on the page. The test should check the markup the box actually renders on a real page served by the farm.

Today TheDescriptionBoxTakesItsValuesBeforeItIsOnAPage constructs a RichTextBox directly, assigns Text, Columns and Rows, then asserts the same values come back from the getters. That round-trips through the properties and never runs the control inside the page pipeline. So it can't catch a case where values set declaratively, before the control is added to a page, get lost or rendered wrong, particularly on a page whose head is not server-side. I'll replace it with a farm-based test. I create a farm, point its Root at a fresh web root, and write a small aspx page into it. The page registers the VirtualEarth assembly, has a form with runat server and no server-side head, and declares the box with only Rows set to 8. Then I sign in and GET the page.

To build the web root I need NewWebRoot from GeneralTests, which is private today. I'll make it internal, not copy it. The assertion checks that the output contains cols="20" rows="8". That pins the markup-supplied Rows, and it also pins the default Columns of 20 when none is given. I'll need System.IO for File and Path.